The level scene's statistics only see the tramp's walking, the skate park, the moon, the boss and a fall area. The tramp's death, its trips through portals and the rain over the mill never reach them, so those stats stay at zero. The fall-from-height area also sits far out at (140, -20), where no real fall from the new steps passes. The statistics should count these events, and the fall area should catch a genuine drop from the highest step.

Today BuildStatistics creates the Statistics object and hands it the Moon, FinalBoss and skate collider. It gives it only to CharStateTrampWalk and the fall area's StatsHeightAchiArea. Elsewhere the portal state now calls m_oStats.EnterInPortal, the tramp controller calls m_oStats.Dead, and RainMillMove calls AddRain each frame it rains. Each of them holds a serialized m_oStats field. Left unset, each would throw a null reference as soon as it fires. So the builder has to set m_oStats on CharStateTrampPortal, FSMTrampController and RainMillMove, the same way it already does for the walk state. I would rather wire these serialized references once in the scene builder than have each component look up Statistics at runtime. CollectableManager looks it up only because it is a static class with no scene reference.

The fall area at (140, -20) made sense when the ground ran flat and -20 was effectively the kill height. Now there are steps up to 4.5 m near x 52.5 to 54.5, with a sand landing below them at x 56.5. I place a box at (56.5, 3.5) sized 3 by 1 by 4. It sits above the sand, so a walk along the ground never enters it. Only a drop from the highest step or higher sweeps through it. Its height and x width fit the landing. Its depth of 4 seems enough to cover the path around z 0, though I should check that against the tramp's lane.

A play test should pin down four things. A portal trip counts once. A fall below the kill height counts a death. Rain adds about one per second while enough clouds sit above the mill. Stepping down from the lower steps does not trigger the height achievement, but a jump from the top step does.